In the mapping editor, clicking a different entry in the mappings list does more than select it. Saving the fields of the entry being left also rewrites that entry's caption in the list, and that rewrite can move the selection. A fix-up then forces the selection back, so switching entries is fragile and harder to reason about. The caption should follow the local folder only while the user types in it, and changing selection should just save the fields and show the chosen mapping. The "(new mapping)" fallback text should come from one place, not be repeated.

Today StoreFields copies the form controls into the current DocumentSyncMapping and then, as a side effect, compares Caption(m) with lstMappings.Items[m_current] and rewrites the item when they differ, toggling m_loading around it. StoreFields runs from lstMappings_SelectedIndexChanged, which is the moment the list is already changing selection. Replacing an item there can move the selection, which is why the handler records SelectedIndex first, restores it when it drifts, and only then sets m_current. The add-mapping handler also calls StoreFields just before it adds an item and changes the selection.

That rewrite is redundant. The txtLocalPath change handler already keeps the caption in step with the folder as it is typed, guarded by m_loading and m_current. If the caption is always current while typing, StoreFields has nothing left to fix. So I am dropping the caption update from StoreFields, leaving it as pure field storage. The selection handler can then take m_current straight from lstMappings.SelectedIndex, and the saved index and the restore step can go. I prefer this to making the restore logic more robust, because it removes the cause rather than masking it.

The text-change handler currently repeats the "(new mapping)" fallback inline. I am changing Caption to take the local path string, so the handler, the initial list fill and the add-mapping handler all use the same rule. The handler trims the text before passing it in, so whitespace-only input still shows "(new mapping)". The fill and add paths pass mapping.localPath as stored. Whether StoreFields trims localPath when it saves still needs a look, since a mismatch would make the list differ from a reload. I should also check other callers of the old Caption overload.

A test should fill the list with several mappings, edit the local path of one, then select another. The edited entry should keep the typed caption, the clicked entry should stay selected, and its fields should be shown. Clearing the path should bring back "(new mapping)", and adding a mapping should select the new last item.